The welcome-mail test stops once "take all" clears the mail's attachment. It never checks that the silver pouch actually reaches the player's bag. A new role starts with three pouches, so after claiming there should be four. Without that check, a claim could drop the item and the test would still pass.

Right now the test clicks GetAllBtn in the mail window. It waits until the DelBtn shows and the GetBtn is gone, then closes FriendNewWin. That proves only the mail's own state changed. Nothing looks at the inventory, so a server or client path that marks the attachment taken without granting the item would slip through. I want to follow the item to where the player sees it. I'll open PackageWin through World.OpenSystem, wait for the bag cell's PropItem Num to read 4, then close the window and wait for it to disappear so later steps start from a clean screen.

The count of 4 assumes a fresh role holds three pouches and the mail adds one. That is probably set by the role's starting data, and I'll note it in the comment so the number isn't magic. Matching the first Cell(Clone) path assumes the pouch sits in the first bag slot. That still needs a look if starting items change. The supporting code in the other files, such as the pouch attachment or the starting pouches, needs to be in place for this to hold.